Today the Viking outfit component guesses its armour, cloak and weapon renderers by searching child renderer names for words like "Cloak", "Cape", "Sword" or "Blade" whenever a list is left unset. That guessing can pick up unrelated parts or miss renamed ones. The outfit should toggle only the renderers the subject hands it, so hiding the cloak or weapon touches nothing else.

At the moment RunewardNordicAppearance.Apply fills any null armor, cloak or weapon array by calling Named. Named scans GetComponentsInChildren<Renderer>(true) and keeps every renderer whose name contains one of the given fragments, ignoring case. A substring match like this is fragile. "Blade" or "Weapon" can land on unrelated meshes, and a renamed mesh silently drops out. It also makes behaviour depend on hierarchy naming rather than on what the subject declares. I am removing the fallback and the helper, and the class summary will say plainly that the lists come with the subject.

With no fallback, a null list reaches Show. I still need to check how Show treats null. If it doesn't tolerate it, every subject has to assign all three arrays. In the test host rigs I pass the renderers in directly: the armour and cloak skins and the sword's MeshRenderer. Where a rig has no cloak, it gets an empty array rather than null. Tests should pin down that toggling the cloak or weapon flag hides exactly the assigned renderers and leaves unlisted ones, such as the belt, visible.